The render-surface probe has no way to turn a strip's stored index into a world-space triangle corner. A ray can't be tested against a placed model's drawn geometry until it can, so hits against placed models go unresolved. The corners should line up with the collision mesh, and a bad index should be skipped rather than throw or read garbage.

The probe already has TryHit, which takes an origin, a direction and three corners in double precision. Nothing yet builds those corners from a draw record and its placement. Each corner needs three steps. The stored index goes through the batch's ToVertexIndex. The model-space position is turned by the placement's orientation, applied transposed, which is how the collision mesh uses it, so probe and collision should agree. The result is then offset by the cell position in ray units. I'm putting this in a small TryCorner helper so the triangle loop stays readable.

An index can map past the vertex span. The unsigned comparison rejects negative and too-large values in one check, and the helper returns false instead of throwing, so the caller skips that triangle. The rotation runs in float and is widened to double only when the cell offset is added. A test should place a model with a non-identity orientation and check that probe hits match the collision mesh. It should also confirm that an out-of-range index just drops its triangle.